When a weapon or other resource hits a living being in RecursHitted, the victim is given the wrong set of skill points: it gets the ones meant for the character. The struck being should earn the skill points defined for the enemy side, so progression matches who was actually hit.

In the hit-handling branch of RecursHitted, after the ultimate-attack charge is topped up with CarregarAttackDefinitiu(1), the code calls AdquirirVarisPuntsHabilitat on the hit being's attribute controller (evc). It passes this.habilitatsPersonatge. That field is probably the skill set meant for the player's own growth. Passing it here looks like a copy-paste slip that gives the struck being the wrong skills. The class also keeps habilitatsEnemic, and the receiver here is evc, which is the being that was hit. So the fix is to pass habilitatsEnemic instead. I am not moving the call or changing the guard condition. That condition, with EstaEquipada and the name comparison, stays as it is.

I still need to check that habilitatsEnemic is filled in on the relevant prefabs, because an empty array would silently give nothing. I also need to check whether habilitatsPersonatge is meant to be used somewhere else. A test should strike an enemy with the player's weapon and assert that the enemy's skill values rise for the enemy skill set, and not for the character set. The ultimate charge should still increase by one per hit.